Our package readers are only tested on well-formed, modern inputs. Several real-world cases have no coverage: an APK whose application label is a literal string rather than a resource reference and that has no icon; an older IPA with no display name or icon set in its Info.plist, only CFBundleName and CFBundleIconFile, whose icon is an ordinary PNG rather than Apple's CGBI variant; and CGBI icons with partly transparent pixels. I want tests that pin down what we return for each, so regressions in label, version, name and icon handling get caught.

The current IPA test builds a CGBI icon whose pixels are either fully transparent on the diagonal or fully opaque. Its assertion is awkward: it compares alpha, then compares the full ARGB value except on the diagonal, where it swaps both sides for zero through a pair of ternaries. Opaque pixels never exercise the un-premultiply step, so a bug in dividing colour by alpha would slip through. I'll add a half-transparent pixel next to the diagonal, Color.FromArgb(128, 255, 0, 255). I pick it on purpose: premultiplying 255 by 128/255 gives 128, and dividing back gives exactly 255, so an exact ARGB comparison stays valid without a tolerance. Then the assertion gets simpler. Alpha is always compared, and the full colour only when alpha is above zero, because colour channels of a fully transparent pixel carry no meaning after the round trip.

For APKs, I need a fixture APK whose label is plain text, a Chinese string, with versionName "0.9-beta" and no icon. The test asserts that the label comes through as written rather than being treated as a resource ID. It also asserts that IconOriginPath is null, not a stale or empty path. The fixture goes in the test Data folder, probably with the project set to copy it to the output directory. That needs a look.

For IPAs, I'll write a small zip with WriteZip holding only Payload/Old.app/Info.plist and Payload/Old.app/Icon.png. The plist is a hand-written XML plist with CFBundleIdentifier, CFBundleName, CFBundleShortVersionString, CFBundleVersion and CFBundleIconFile, and no display name or icon dictionaries. The icon is a blank 3×3 bitmap saved as a normal PNG. Expected results: Scheme is "Old", taken from CFBundleName. BundleID holds "3.0（300）" with full-width parentheses, which is what the reader puts in that field. Icon is "Icon". The bytes at IconFixedPath match the input PNG exactly, since a non-CGBI PNG must pass through untouched.

While here, I want the icon search loop in the IPA reader to read more clearly. Right now it computes a substring with Math.Min for every entry, even those outside the app folder. It only rejects those entries in the final condition. I'll skip non-app-folder entries first with an early continue, then take the plain substring. The no-subfolder check moves into the name predicate. Behaviour should stay the same, and the new tests plus the existing one will confirm that.